Functions in this evaluator that read an app variable by a name, such as date parts, index-of, string-to-number and new user IDs, return the wrong variable or fail. The name taken from a procedure line's resolved object name, or passed in directly, is compared against the variable's ID field instead of its name. The code also still uses the old lower-case member name for a procedure line's object ID. These lookups should find variables by name and use the current member names, as the other evaluators do, so that published apps compute the correct values.

In this evaluator, every function that dereferences a variable works the same way. For codes like 621, 631, 651, 661, 662 and 671 it gets a name. That name is either the objectNameResolved of the procedure line whose ProcedureID equals double1 or double2, or it is string1 itself. The code then calls FirstOrDefault on SharedDataStructures.AppVariablesList with the predicate x.VariableID == name, and reads StringValue, IntegerValue or DoubleValue from the result. The value that goes into the lookup is a variable name, but it is compared to the ID field. A match only happens if the ID and the name happen to be equal. Otherwise FirstOrDefault returns null and the member access throws. The same pattern appears in the early 622/632/672/662 string resolution, in the 661 user-ID creation, in cases 53 and 61, in the 651/652 branch, in all the DateTime part extractors (day, month, year, weekday, hour, minute, second, millisecond and the 405 path), in the index-of case and in case 661.

The fix is to compare against VariableName everywhere this file resolves a variable. This matches the sibling evaluators. They already look up AppVariablesList by d.VariableName or e.VariableName after taking objectNameResolved from a procedure line, and the property setter also matches on q.VariableName. I could instead turn the resolved name into an ID first, or keep VariableID and change what the procedure line supplies. But objectNameResolved is a name by its meaning, and the rest of the code treats it that way, so changing the comparison is the smallest consistent change. I am keeping the procedure-line side of each lookup (ProcedureID == double1/double2) as it is. That part is not the problem here.

Case 25 takes Max over the published app's procedure lines using the lower-case objectID member. The procedure-line type now exposes ObjectID, which the other evaluators and the UI code use, so this reference has to change to ObjectID or the file will not build.

Several behaviours stay exactly as they are, and I want to be explicit about them. Every lookup still calls FirstOrDefault and then dereferences the result with no null check. So a name that matches no variable still throws, just as before; the difference is that correct names now match. Matching on VariableName alone, with no localVariable filter, returns whichever variable with that name comes first in the list. Another evaluator tells local and global variables apart at this point, so this deserves a later look, but it is outside this change. Case 25's Max still throws on an empty line list. The DateTime conversions still depend on StringValue being parseable.

The same renames run through other files. Procedure-line lookups there now use ObjectID instead of procedureLineID, variableNameId, APKCommandLine and APKCommandLineObjpointer. Variable lookups use ObjectID, VariableName and AppID instead of objectID, objectName and ApplicationID, and one path reads StringValue instead of objectNameValue. All of these have to land together so the solution compiles against the renamed model. I should also search the rest of the project for any remaining VariableID or objectID comparisons against a name.

A test should build an AppVariablesList entry whose VariableID and VariableName differ, plus a procedure line whose objectNameResolved is that name. It should then check that the day/month/year and hour/minute/second functions return the parts of the stored date string. It should check that the index-of case finds a substring in the variable's StringValue, and that cases 53, 61 and 661 convert the named variable's value. The test should confirm that passing the ID as the name no longer resolves. Finally, it should check that case 25 returns the largest ObjectID among the published app's procedure lines.